The pick-list robot collects sales-order lines even when their warehouse has no matching TORDENIA_OSWH row. Those lines come back with a NULL warehouse Code and get carried into pick-list generation. Such lines should be skipped so only orders with a mapped warehouse are processed.

While iterating the recordset, the loop reads ObjType and keeps a row only when it equals the string form of BoObjectTypes.oOrders. It then reads DocEntry and the warehouse Code via GetTypedValue<string>("Code"). The query probably outer-joins TORDENIA_OSWH, so an order line whose warehouse has no mapping row still arrives, with Code as NULL. That null sapWhsCode then flows into whatever grouping or pick-list building follows. This likely either fails later or produces an entry with no warehouse.

The smallest fix is to add a null check on Code to the existing guard, next to the object-type filter, and update the comment to describe both skip reasons. I could instead change the query to an inner join, but the rule is easier to see where rows are filtered today. Changing the SQL might also affect other uses of the same result set, which still needs a look.

I'm assuming GetTypedValue<string> returns null for a DB NULL, which is worth confirming. An empty string would still pass this check.

A test should pin down three cases:
- A sales-order row with a NULL Code produces no entry.
- A row with a valid Code is still collected.
- Non-order object types stay excluded.